The tutorial analytics code captures the timestamp in a roundabout way. It builds a default DateTime, overwrites it with the current time, and only then formats it. This clutters every tracking block. The timestamp capture should be a plain, readable one-step expression, and the events and their data should stay exactly as they are.

Each tracking block here, before the "PrepareToMove" and "SwipeUp" events, declares a `System.DateTime currentTime` and initialises it with `new System.DateTime()`. It then reassigns it to `System.DateTime.Now` and finally calls `ToString()` to fill `time`. The first construction is thrown away at once, and the intermediate variable is used only to produce the string. I'll assign `time = System.DateTime.Now.ToString()` directly. The value is the same: the same format call on the same moment's local time. The UUID lookup and the dictionary passed to `Analytics.CustomEvent` stay as they are.

I'm leaving the `string time; string UUID;` declarations in place rather than merging them into initialisers, so the blocks stay easy to compare with the matching tutorial states. Those states, such as the "SwipeRight" and "SwitchCharacter" ones, get the same one-line form so they stay consistent. Nothing else reads `currentTime`, so dropping it is safe. A test only needs to confirm that each event still fires with the same keys and a current-time string.